When a stored setting falls outside its allowed range, the config setters write back hard-coded fallback values ("1" for ProxyMode, "7" for DefaultExpirationInterval). These fallbacks should come from the same single definition of each setting's default that the rest of the code uses. That way they cannot drift apart.

At present the ProxyMode setter stores proxyMode.ToString() when the value passes its check. Otherwise it stores the literal "1". The expiration setter accepts values from 1 through 365 inclusive and falls back to the literal "7". If the default of either setting changes somewhere else, for example in the getters or the initial setup, these fallbacks would silently keep the old number. I'd rather name the defaults once, as DEFAULT_MODE and DEFAULT_EXPIRATION_INTERVAL, and point both fallbacks at those names. Scattering more literals would keep the drift possible.

The constants need to be strings, or need conversion, because SetParam takes the stored value as a string here. I also need to check whether the matching getters parse with their own literal defaults, and switch them to the same constants. A test should set 0 and 366 for the expiration interval and an invalid proxy mode. It should assert that the stored values equal the constants. It should also check that boundary values 1 and 365 are stored unchanged.